The event data types for modifier operations, modifier commands, damage modifier commands, item effect commands, id/data lists and command FX now use narrower fields: unsigned 16-bit ids and command values, and a signed 16-bit value for the FX command data. The network event reader still assigns `int` values to them, so the project no longer builds. The reader should fill these fields with values of the matching types. What arrives on the wire must not change. The effect behaviours' `Play` also needs an argument now, and every ability caller has to be updated so the game compiles again.

Each `Read` override in the event serializer pulls single bytes from the `UdpPacket` and casts them to `int` before storing them. This covers `ModifierId` and `OpCommand` on the modifier operation, command and damage-command data, the `ids` arrays, `commandId` on the avatar item effect data, and the two arguments to the `GameFxManager.CommandFxData` constructor. Now that those fields and that constructor take `ushort` (and `short` for the FX command data), an `int` can't be assigned implicitly, so the build fails. The `modifierCommandId` read already casts to `ushort`, which suggests the intended style.

I could widen the fields back to `int`, but the narrowing is deliberate elsewhere. Each read uses `ReadByte`, so the value is always 0–255. That fits losslessly in both `ushort` and `short`, so casting each read to the destination type is the right fix, not an explicit cast back from `int`. Argument order in the `CommandFxData` call stays the same. C# evaluates arguments left to right, so `commandId` is still read before `commandData`, as the existing comment says. The notes about wraparound still hold. Values above 255 still wrap on write because only one byte is sent, and with these types the in-memory fields could now hold larger values than the wire carries. The `Write` side casts to byte, which probably still compiles from `ushort`/`short`, but I should check each `Write` and the `short` FX field for any sign handling.

Alongside this, the effect behaviours' `Play` now takes a parameter. The gun, sword, upgrade, whirlwind, lute and smoke-trap abilities call it with nothing to pass, so they get `null`. I'll pass `null` at every call site rather than add a parameterless overload, which would hide the new parameter. How `Play` treats `null` still needs a look.

A test should round-trip each event type with boundary ids (0 and 255) and confirm that 300 still arrives as 44. It should also confirm the two FX values come back in the right positions, and that the `ids` arrays read the expected count.